When a level is open in the level editor and a new level is saved, the new level lands one slot too far down the list. With level 3 open it becomes level 5 and skips a position. It should go directly after the open level, becoming level 4. When no level is open, it should still be appended to the end.

The save path starts `levelIndex` at `StandardLevels.Count`, which appends. When `GameManager.instance.OpenLevel` is set, it switches to `OpenLevel.Value + 1`. `OpenLevel` is 1-based, so open level n sits at index n-1, and the slot right after it is index n. Inserting at n+1 puts the new level two slots past the open one. The comment even spells that out as intended: level 3 open gives index 4, which is level 5. That is the off-by-one. The fix is to insert at `OpenLevel.Value` and update the comment to match: index 3, level 4.

I'll keep the append branch as it is. If the open level is the last one, index n equals `Count`, so `Insert` still works and behaves like an append. `n+1` would probably have thrown in that case. `data.Levels` is still copied from `StandardLevels` afterwards, so the saved order follows the insert. A test should open level 3, save a new level, and check in the saved level data that the new entry sits at index 3. It should also cover saving with the last level open and with no level open.